String sequences and object-reference sequences each carry their own copy of the buffer code: allocation with a marker and slot count, freeing, growing, shortening and element-wise copying. The two copies differ only in the marker, the value of an empty slot and how one value is copied or freed. The same is true of the copy constructors of the POA, DynAny and ExecutionContextService reference sequences, which each spell out the same three steps. I want one shared definition, so a fix to sequence buffer handling lands in one place and both kinds keep their current behaviour.

Today the string sequence has its own private set of helpers. `efk` checks the "SQST" marker eight bytes ahead of the buffer. If the marker is wrong it reports `_CORBA_bad_param_freebuf`; otherwise it calls `StringFree` on every slot, clears the marker and frees the block. `StringSeqAllocbuf` fills n slots with the shared empty string. `StringSeqGrow` either moves strings out of an owned buffer or `eew`-copies them from a borrowed one. `StringSeqLength` resets dropped slots to the shared empty string and runs a bound check. `StringSeqElements` copies with the null and empty-string exceptions. The object-reference side mirrors all of this: `ObjRefAllocbuf`, `ObjRefFreebuf`, `ObjRefSeqGrow` and `ObjRefSeqLength`, using its own marker, nil slots, `ekj` to release and duplication to copy. The copy constructors `fky`, `flf` and `fnd` each repeat `SeqHeader`, then `SeqLength` with `ObjRefSeqGrow`, then `ObjRefSeqElements`.

The cause is plain duplication. Both families are sequences of 4-byte slots behind a marker and a count. They vary only in four things: the marker, what an empty slot holds (nil or the shared empty string), how a value is copied, and how it is freed. So I am introducing slot helpers in the shared sequence file that take those four things as parameters. The free and dup operations are passed as function pointers, the same way `SeqLength` already takes a grow function. I considered keeping the string helpers and only sharing the freebuf. That would leave the grow and length logic, which is where ownership mistakes happen, still written twice.

Concretely, `efk` becomes a call to `SlotFreebuf` with `StringSeqMagic` and `StringFree`. Both marker constants move next to the slot helpers so each family can name its own. The "null or shared empty stays, otherwise `eew`" rule moves into a `StringDup` helper. The string member assignment in the other file uses `StringDup` too, instead of its inline copy of that expression. The three reference copy constructors collapse into one `ObjRefSeqCopy` call, and `ObjRefSeqLength` goes away in favour of the shared length rule.

There are edge cases to check. The allocation limits look different: the string allocator tests n against 1073741821 and shifts n+2, while the reference allocator tests n+2 against 1073741823. These are the same bound, so using the words form for both changes nothing. When an owned buffer is grown, the old slots used to be zeroed for strings as well. The shared grow sets them to the empty value instead. For strings that means the shared empty string, which `StringFree` is documented to leave alone, so freeing the old buffer still releases nothing twice. The string length rule checks the bound flag at offset 9 before shrinking. The old reference length rule did not. I need to make sure the shared length path keeps that check for strings and does not change what reference sequences do. Allocating zero slots still returns null.

Other code needs a look too. `efm`, the string sequence assignment, probably calls the removed string helpers and must be pointed at the shared grow, length and element copy. Any other caller of `ObjRefAllocbuf`, `ObjRefFreebuf`, `ObjRefSeqGrow` or `ObjRefSeqLength` needs the same treatment, because those names disappear.

Tests should pin down several behaviours for both kinds. Freeing a buffer with a wrong marker reports the error and frees nothing. Growing a borrowed sequence copies every value and leaves the sequence owning the new buffer. Growing an owned one moves the values and leaves empty slots behind. Shortening resets dropped slots to nil or the shared empty string, releasing them only when owned. Copy-constructing a POA or DynAny sequence duplicates each reference. String copies keep null and the shared empty string by identity.